The model-builder cmdlets, such as Initialize-ContentRegistriesHarborCreateSpec, name their "Initialize" verb through a class that probably has no such member, so the project does not build. The module should build again, and every Initialize-* command should keep its current name and aliases.

Each of these model-builder cmdlets declares its verb as VerbsCommon.Initialize inside the Cmdlet attribute. In the PowerShell verb classes, Initialize is defined on VerbsData, not VerbsCommon, as far as I know. So the reference probably fails to resolve and breaks compilation for the whole assembly. I will point each attribute at VerbsData.Initialize. The string value is still "Initialize", so the cmdlet name is unchanged, and so are the noun, the Alias such as Initialize-VcenterContentRegistriesHarborCreateSpec, and the OutputType. I could write the literal "Initialize" instead, but the named constant keeps these files in line with how verbs are normally declared. It also keeps the verb on the approved list, so import should not warn about an unapproved verb.

The same pattern appears in many sibling classes: the EsxSettingsClustersVmsSolutions* specs, the Ntp request bodies, the identity-provider specs, and others. All of them need the same edit, and I still need to search for any remaining VerbsCommon.Initialize uses. A test should check that the module builds and imports. It should also check that Get-Command resolves Initialize-ContentRegistriesHarborCreateSpec with verb Initialize, and that its alias still works.